The folder browser and the backup-folder setting each check on their own that a path is full, local and absolute. The two copies can drift apart. I want one rule behind both, while each still reports its own error code ("folder_invalid" versus "backup_folder_invalid").

Today BackupFolderStore has a private static Normalize. It rejects blank or not fully qualified paths, expands the path with BackupPaths.Full, and refuses network paths via BackupErrors.NetworkPathNotAllowed. Every error carries the code "backup_folder_invalid". FolderBrowser repeats the same steps inline with "folder_invalid". The only real difference is that FolderBrowser has no whitespace check. It probably handles a null or empty path earlier, since it returns the drive list in that case, but that branch still needs a look.

I'll make Normalize internal and give it a code parameter. Its default is "backup_folder_invalid", so existing callers in the store are unchanged. FolderBrowser then calls it with "folder_invalid" and keeps its own Directory.Exists check and "folder_not_found" error. I keep the message text as it is. I considered a new helper on BackupPaths, but that would move the error wording into a paths type.

Tests should pin down three things for the browser: a relative path yields "folder_invalid", a network path yields "folder_invalid", and the store still reports "backup_folder_invalid".